The comment above the starting-position array in menuManager understates the limits on how many menu buttons it can hold. It mentions only the clash with the titles' entries, not the point where the array runs out. Anyone adding buttons needs both limits stated accurately.

menuItemsStartingPositions is allocated as a float array of size 10. The loop fills one entry per element of menuButtons, and entries 5 and 6 are reserved for the titles' starting z. The current comment only warns that more than 5 buttons would overwrite the titles' entries. That is true, but it leaves out the second limit. With 11 or more buttons, the loop's index reaches the array length, which probably throws at runtime rather than silently colliding.

I am only rewording the comment, not resizing the array or moving the title entries. The comment should now say that a sixth and seventh button land on the titles' slots, and that more than 10 buttons overrun the array. Code behaviour stays the same, so no test changes. If someone later wants the limit enforced, a check on menuButtons.Length against the reserved indices would be the thing to pin down.